GrimuarUI still carries a private helper for building one rune's "where" entry from Polish and English texts, but nothing uses it any more. It is dead code that makes the rune-location table harder to read and maintain, so it should go without changing any displayed text.

The helper W takes a dictionary, a MagiaRuneId and eight strings (identity, hand, E and circle, each in Polish then English) passed by position, and stores a WhereDef under that id. The dictionary builder that ends with "return d;" probably fills its entries some other way now, so W looks orphaned. A long run of same-typed positional strings like this is also easy to misorder silently, which is a reason not to keep it around for possible reuse. Marking it obsolete instead would still leave the clutter.

Because GrimuarUI is a partial class, a private member can be called from any of its other partial files. Before deleting W I need to search the whole class, not only this file, for calls to it. If the build passes with W gone and no other file changes, nothing depended on it. WhereCfg and the WhereDef type stay as they are. A check should confirm that the project compiles and that each rune's location texts, in both languages, match what they were before.